The registration window no longer compiles against the current notification API. Its three `UINotifications.Register` calls, for ShowLicenseWindow, ActivationStateChanged and OpenURL, still pass the named arguments `observer`, `queue` and `handler`. The registration flow needs to build again, and the license window, activation-state mirroring and URL opening must keep working exactly as they do now.

In this window, `UINotifications.Register` is called three times. Each call passes the window as the observer, its `Dispatcher` as the queue, and a lambda taking `(notification, deviceItem)` as the handler. The parameters are named explicitly, so when they are renamed the calls break even though the values still fit. I plan to rename the arguments to `owner`, `dispatcher` and `callback` and leave the lambda bodies alone. That keeps the change narrow, and the comments about sparse notifications clearing flags, and about dropping notifications before the main window exists, stay accurate. I could switch to positional arguments instead, but I'd have to check the parameter order, and the names make each call easier to read.

The same build clean-up touches other files. In the store view controller, `URL.Open` needs the `DevKit.` prefix, probably because `URL` is now ambiguous. In the promo code, `promoScreenID` gets an explicit `(int)` cast from `data.ID`. I still need to search for any other `Register` call sites that use the old names. A test should confirm that each notification still reaches its handler on the dispatcher. It should also check that an OpenURL notification without a "URL" key does nothing.